PlayerStage, along with a number of UI and data classes, is cluttered with redundant casts: explicit BigNum conversions on monster gold values and a delegate cast around a lambda. These make the code harder to read. The casts should go, with behaviour left exactly as it is now.

In PlayerStage, the gold-reward method converts BaseMonsterGold explicitly with (W3b.Sine.BigNum) before it multiplies by Const.GetConst(Const.Monster_Gold_Multiple) or GetBossMultiple, and again when it returns the bare value. The AddNewData call wraps its lambda in a (System.Action<string>) cast. The same noise runs through the project: ((Component)item).gameObject, new Action<string>(...), and (BigNum) on config fields. I am probably relying on an implicit conversion to BigNum and on BigNum operator overloads. The compiler would then pick the same conversion it picks today, and these casts add nothing.

The risk is overload resolution. If BaseMonsterGold is a primitive and GetBossMultiple also returns a primitive, dropping the cast could make the multiply run in native arithmetic before any conversion, which changes precision or overflow. I need to confirm the operand types before removing each cast. It also needs a look whether Const.GetConst returns BigNum so that the mixed operator resolves to BigNum. A test should pin the gold values for gold-monster, boss (for example gate 7 and gate 10) and normal cases, and they should match the current output exactly.